Backdrop children whose node classes live in the HHTools.Data namespace are skipped by the backdrop editor. Only HHTools.Editors is searched for them. Such children should get their nodes too. Clearing the selected backdrop when properties are refreshed should also reset the native editor field's value correctly.

Today the handler name is split on the underscore, "Node" is added to the second part, and only "HHTools.Editors." plus that name goes to Type.GetType. Any node class placed in HHTools.Data comes back null, so the child is silently dropped. I try the Editors name first and fall back to the Data name. That keeps the current resolution first for names that exist in both. The sibling CreateBackdropNode has the same lookup and its doc comment mentions only this namespace, so both need the same fallback and wording.

I spell it System.Type, probably because a plain Type may clash with some other Type in scope. In RefreshProperties, indexing m_NativeEditor returns a field object, so the assignment must go through its Value and not replace the entry. A test should confirm that an "X_Name" whose NameNode exists only in HHTools.Data produces a node, and that clearing sets SelectedBackdrop's Value to "".